The flexible part's tube mesh comes out wrong. The number of extra rings reserved for switches between the small and large cross-section is a flat guess based on link count. It can be more or less than the switches that really happen along the sampled length, so the vertex buffers end up too small or oversized. The first ring's orientation is also skewed because the start velocity is treated as a point. The mesh should get exactly the rings it needs and start with a correct frame.

Right now extraSegments is Mathf.FloorToInt(LinkCount / 5f) * 2, which assumes two shape switches per full five links. The real number of rings depends on where the samples land. A switch adds a ring whenever the sampled point changes between large (GetCurrentPoint(t) % 5 == 4) and small. So the reserve has nothing to do with what the build loop produces, and it can overflow or leave rings unused at the end of the buffers. I'll count the switches directly instead. I walk the same sample positions, i / segments for i from 0 through segments, and track the previous shape starting from small. That makes the reserve match what the loop generates for the current configuration, rather than tuning the formula. One edge case: if the very first sample is large, the count includes that switch too. I need to confirm the generation loop treats it the same way.

Separately, at i == 0 the velocity goes through _wtm.MultiplyPoint3x4. That adds the translation to a direction, which skews the cross product that builds the normal. MultiplyVector fixes this. A test should check that the vertex count equals (segments + switches + 1) × (k_Sides + 1) for manipulators with different link counts. It should also check that the first ring is perpendicular to the tangent when the part is translated away from the origin.